Blitz (survival) mode is not playable from the main menu. Starting it does not build a game scene, and the blitz board is not set up the way a normal level is. It does not report itself as a survival level, it has no maximum ammo, its generated bubbles keep the wrong colours, and it reuses the adventure target count. Blitz should open, show correct bubbles and behave as its own survival mode.

Right now `CreateBlitz` in the main controller is an empty body, so nothing is built. In `sbLevelBlitz`, `SetupBlitz` resets `ammo` but never `maxAmmo`. `LoadBlitzLevel` parses the chosen board into its own local `XmlDocument` instead of going through the base level loading. The dynamically created bubbles get a size bump and `UpdateSprite("Init")`, but their colour is never refreshed. At the end it sets `numOfTargets` from the four creature counters, which is an adventure-style goal and doesn't fit an endless survival run. The blitz level also never overrides `levelType`, so anything that branches on it treats blitz like an ordinary stage.

I'll override `levelType` to return `LevelType.survival`. `SetupBlitz` will set `maxAmmo` alongside `ammo` so the HUD has a ceiling. The board will load through `LoadLevel` and be read back from `stageXml`, which keeps the base class state consistent. I want this rather than a second private parse. Each new bubble gets `sbBubbleColor.UpdateColor` before its sprite init, and the `numOfTargets` assignment goes away. Whether a leftover target count from the base class interferes still needs a check. The controller builds the HUD, ColorManager and LevelBlitz, and blitz boards are preloaded at startup from "Xml/blitz". A test should open blitz from the menu and check that the game scene exists, that `levelType` is survival, and that `maxAmmo` equals the starting ammo.